When the program runs outside Windows, for example under Mono on Linux or macOS, it cannot work out its own folder. The code base arrives there as "file:/..." rather than "file:\...", so the prefix stays on the path. Files next to the program, such as settings and track folders, then end up in the wrong place, and the desktop is not recognised as the desktop. The program should find its folder and treat itself as running on the desktop on every operating system. Number and date handling should also give the same results whatever the machine's regional settings.

At startup, b4pdir is set from the directory of the assembly's CodeBase, which is a URI. The code only strips the prefix when the string starts with "file:\", the Windows form, and removes six characters. On other systems the string probably starts with "file:/", so nothing is stripped. b4pdir keeps the URI prefix, and cPPC stays "true" even though the program is on a desktop. I'll accept either prefix. For "file:\" I still remove six characters, which drops the backslash before the drive letter. For "file:/" I remove only five, so the leading slash stays and the Unix path remains absolute. I check b4pdir[5] to pick the count. The WinCE check that sets cPPC to "false" stays as it is, so a Linux run now counts as desktop. I don't switch to new Uri(...).LocalPath, because the flag logic depends on whether the prefix was there.

The new runtime helpers in Other parse and format numbers and dates through b4p.cul. I'll add that field as the invariant culture, so results don't follow the host's locale. A start-up test should check that files like gps.ini and the tracks/csv folder are resolved inside the program's directory.